Several controls in the main window have names that say nothing about what they do. The start-current label is called label25, the window title label is label1, and the button captioned "Stop" is called btnStartBw. That makes the hall-mode visibility logic and the button enable/visibility code hard to read and easy to get wrong. Rename them to match their roles, with no change in behaviour.

In this file, the handlers for hall SV mode and hall open-start show or hide the start-current pair (label25 and textBox_StartCurrent) and swap in label_StartDuty30 and textBox_StartDuty30. The text box has a descriptive name, but its label is a bare number. The same toggling is repeated in at least two other files. btnStartBw is worse than vague, because its caption is "Stop" and its click handler is btnStartBw_Click. I am renaming label25 to label_StartCurrent here, along with every other reference to it: the field declaration, the construction call inside Fill for groupBox_StartConfig, the label25 toggling in another file's handlers, and the mainWindow.label25 uses where config is loaded.

The companion renames are label1 to label_Title and btnStartBw to btnStop, with the handler becoming btnStop_Click. The handler definition is declared elsewhere and still needs checking. I am keeping to pure renames and leaving the visibility conditions exactly as they are, including the asymmetric branch that never shows start current again. The compiler will catch any stale reference. A test should show that toggling hall SV and open-start still hides the start-current pair and shows the start-duty pair, and that the "Stop" button still follows bParamEn and the tab-6 hiding.